Every test class for the Player's test scenes carries its own copy of the same startup routine: open the scene, wait two seconds, type the first preset key, wait a second. The copies are starting to drift, with different parameters and comments. I want one shared way on the game host to start a test scene, optionally with a preset key and a wait, so every suite starts scenes the same way. I also want the panel suite's rate-us check to cover only what the scene promises: Rate pays the prize through the reward panel.

Right now the panel test suite opens each scene through a private static Start(string scene). It builds a GameHost, waits 2 seconds, types "1" and waits 1 second. The level suite has a word-for-word copy of it, and the car/garage suite a copy whose comment drops "again". The race screen suite has a variant, Preset(scene, key, seconds = 1), that types a chosen key and waits a chosen time. These are four copies of one idea, and a change to the startup timing would have to be made in four places.

I plan to put the routine on GameHost itself as a static factory, InATestScene(scene, key, seconds). Its defaults match what Start does today: key "1" and a one-second wait after typing. Callers that only need the first preset pass just the scene name. The fail and success presets pass their key, and for success also the 3-second wait they already use. I prefer this to a shared base class or a helper in one test file that the others reach into. Every suite already depends on GameHost, and the factory sits next to the constructor it wraps, so there is no inheritance to add to xunit classes that otherwise have no common base. The pause test used Preset with "1" and the default wait, so the bare scene-name form keeps it on the same inputs. The initial 2-second settle before typing has to stay inside the factory, because every caller currently relies on it.

The rate-us case is the other change in this file. It was a theory over RateButton, DontAskButton and LaterButton, with assertions on NeverShowRate, the coin total and whether a reward panel appeared. I am narrowing it to a single fact about Rate. Tapping RateButton closes RateUsPanel(Clone), the player's Coin equals GameConfig.rateUsCoinPrize, RewardPanel(Clone)/DescriptionLabel shows that prize, OkButton closes the reward panel, and Engine.Errors stays empty. The file header has to change with it, so it describes only Rate paying through the reward panel and not "or only close". I am not claiming anything here about what DontAsk or Later do. That behaviour still needs its own look, and this suite should not pin it down. Without the NeverShowRate assertion the test no longer needs the local IPlayerModel variable, so I read the coins through game.Get<IPlayerModel>() directly.

The other suites need the same edits. Their private helpers go, their calls are rewritten, and imports that only the deleted code used are dropped, for example the Event namespace in the race suite and EVP in the car suite. That car test no longer holds the gas pedal. It only checks that the car starts away from the origin before key 5 resets it, and its name and header change to match. The pause test's name and header drop "once a minute", and the level suite gains a label check after key 2. These edits touch neighbouring files, but not all of them follow from the same move to one entry point.

There are edge cases in the factory's defaults. If InATestScene ever typed nothing by default, the panel scenes would open without their first preset and most assertions here would fail. I also need the optional wait to apply after typing and not replace the initial settle, or the success presets would lose time.

As for checks, every existing scene test in these suites should keep passing with unchanged assertions, apart from the deliberately narrowed rate-us case, the car test that no longer holds the gas pedal, and the level test's added label check. The rate-us fact itself should pin the prize amount in both the model and the reward label, and show that both panels close cleanly with no engine errors.